The playground screen still calls the old ManagerGoogle ad helper to show the small banner and to load the interstitial. The game's other screens are moving to a single AdmobManager. The playground should use it too, so ads behave consistently across screens and a paid ad removal can turn them off in one place.

At present, PlaygroundController calls ManagerGoogle.Instance.ShowSmallBanner() when the final shopping GUI appears. When the round resets, it calls ManagerGoogle.Instance.LoadInterstitialAd() and then ShowSmallBanner(). Elsewhere, MenuController and PayingController are switching to AdmobManager.Instance: ShowBanner, HideBanner and ShowInterstitial. GameManager.Start initialises AdmobManager, and BillingManager calls AdmobManager.Instance.DisableAllAds() after a paid "admob" purchase. If the playground keeps the old helper, its banners would probably ignore that disable. It would also disagree with the banner state that the menu tests check through isBannerVisible.

I am making a one-to-one swap: ShowSmallBanner becomes ShowBanner, and LoadInterstitialAd becomes LoadInterstitial. I am not adding any state checks in the controller, because any no-ads handling should probably live inside the manager. I still need to confirm that nothing else references ManagerGoogle. A test should check that the banner is visible again after the playground resets, and that it stays hidden once ads are disabled.